BibTeX export currently builds citation keys without regard to the key templates configured in the project's BibTeX citation-key settings. Exported keys should follow the templates of the project the references belong to, and use sensible defaults when no project is available. Field text for online addresses should also honour the export's LaTeX-package choice.

The BibTeXDocument constructor builds its BibTeXKeyAssistant from the references alone. The key template configuration lives in the engine settings under BibTeXCitationKey.BibTeXKeyTemplates, and the assistant probably needs to be given it explicitly. I take the templates from the first reference whose Project, Engine, Settings, BibTeXCitationKey and BibTeXKeyTemplates are all non-null, using null-conditional access throughout. References can be detached from a project, for example in tests or in a standalone export, so that chain can break at any link. When no templates are found, I fall back to a fresh KeyTemplateCollection(true). I assume that argument asks for the default templates, but I should check.

I check every reference, not only the first, because the first may be detached while a later one is not. References are now enumerated an extra time here. For location URLs I also pass exportSettings.UseLaTeXPackage to CreateBibTeXFieldText, which probably now takes it as a parameter, so I need to check its other callers. Tests should cover references with a project that has custom templates, references without any project, and mixed lists where the first reference is detached.